Key bindings are stored in one place but read in two. The options screen keeps its own per-player mapping from rows to option fields, separate from the one the input code uses. The two can drift apart, so what the menu shows or cycles may not be what the game actually reads. There should be a single source of truth.

Right now the player-1 mouse screen and the other-player screen each override abstract GetBinding and SetBinding on their base class. Each has a switch that maps a row to p1_ or p2_ fields of Constants.optionsData. Separately, InputManager has a private Binding(player, which) that builds two arrays and picks one. So there are three copies of the row-to-field numbering: action, deselect, prev, next, select. Those copies happen to agree today, but any edit to one can silently break the others.

I'll make InputManager's lookup public and static, taking player and which, and add a matching static setter. The base screen already has player, so it can route through them and drop the abstract pair. This file then only supplies its title. Any player other than 0 reads the p2_ set, which matches what the second screen did. A test should cycle each row for player 0 and player 1 and confirm that the InputManager press methods see the new code.